Every push message that arrives at the Android receiver adds one more crash-report handler to Insights. Over a long session the handlers pile up, and each startup crash report gets purged again and again. The purge logic should run once per event, however many messages come in.

Right now OnMessage subscribes an anonymous lambda to Insights.HasPendingCrashReport before calling Insights.Initialize. That event is static, and a lambda that is not kept in a variable cannot be unsubscribed later. So every message stacks another handler, and each handler blocks on PurgePendingCrashReports().Wait() when isStartupCrash is true. Moving the subscription into a one-time setup would mean finding a reliable first-run point in this service, which can run before any activity has started. It is simpler to turn the lambda into a static method, PurgeStartupCrashReports, and do an unsubscribe-then-subscribe pair each time. Removing a handler that is not attached does nothing, so the first message is fine.

The behaviour stays the same: purge only on a startup crash. Insights.Initialize is still called on every message, which probably deserves a separate look. A test should send several messages and check that one startup-crash event triggers exactly one purge.